After a note is edited from a list session, mSujet keeps the old subject. If someone later opens a single note with DemarrerModifierMetadonnee, finishing the edit can drop them back into that stale list instead of just closing the dialog. Finishing the edit should close the dialog.

The cleanup method, which by the updated comment is probably TerminerGestionMetadonnee, nulls mMetadonneeControl0, mPanelMetadonnee and mFormMetadonnees but leaves mSujet alone. DemarrerModifierMetadonnee never sets mSujet. TerminerModifierMetadonnee decides whether to return to a list by checking whether a subject is present. So a standalone edit's behaviour depends on whatever an earlier list session left behind, and the current doc comment even admits this. I could set mSujet to null at the start of DemarrerModifierMetadonnee instead. But clearing it in the shared teardown resets all session state in one place, so every entry point starts clean.

I need to confirm that nothing reads mSujet after the teardown runs in the list path. The doc comment on DemarrerModifierMetadonnee should then say plainly that the dialog closes. A test should run a list session, end it, then edit a single note and check that finishing closes the dialog rather than reopening the list.